In the ticket form, the Enter-key handler is still called restaurantPeriod_KeyDown, which is misleading because it belongs to the ticket form and has nothing to do with restaurant periods. The ID-change check also builds a DataTable that it immediately discards. Tidy both up so the code reads honestly, with no change in behaviour.

The ticket form enables KeyPreview and wires its KeyDown event to restaurantPeriod_KeyDown, which moves focus to the next control when Enter is pressed. The name looks carried over from another form, and it hides which form owns the handler. I'll rename it to ticket_KeyDown, matching the form's Name of "ticket". The designer file hooks the event by method name, so its KeyEventHandler line has to change in the same step or the build breaks. I'm renaming both rather than leaving a forwarding stub because nothing else should depend on the old name, though that still needs a quick search to confirm.

In the ID-change branch, which runs only when oldID differs from newID, a new DataTable is created and then immediately overwritten by getTableFromSql. I'll assign the query result directly. The Rows.Count > 0 check and the warning stay as they are. To test, I should confirm that Enter still advances focus and that entering an existing ID still shows the warning.